The view-data services in the ClassComponent are full of redundant casts. Entities that are already typed as interfaces get cast to IElement just to read or set Name or Owner. Arguments are wrapped in (object) before being passed to methods that take object anyway, and null is cast to a type it can already be assigned to. This noise makes the attribute, method and similar dialog services harder to read and review. Clean these services up so the code says what it means without needless casts, while keeping behaviour exactly the same.

In the attribute dialog service, CopyFromEntity reads Name through ((IElement)sourceEntity).Name and checks and resolves Owner through ((IElement)sourceEntity).Owner. CopyToEntity writes Name through ((IElement)targetEntity).Name. The type-selection query passes (object) enclosingPackage. The neighbouring Note, ByteArrayFormat and LargeTextFormat accesses already use the entity directly. I need to confirm that IAttribute itself exposes Name and Owner, probably by extending IElement. If it does, the casts add nothing. The (object) cast of a reference type changes nothing either, as long as it doesn't pick a different overload.

I'll drop each cast and access the member on the typed variable directly. I'm not adding helpers or wrapper properties, because that would only move the noise somewhere else. The one real risk is overload resolution. If IAttribute, or some interface it inherits, declares its own Name, or if QueryViewData or GetEntityId have a more specific overload than object, removing the cast could bind to a different member. I'll check those signatures before removing each cast. The ((IElement) parentEntity).GetEnclosingPackage() call stays, because parentEntity is typed object and needs that cast. The same cleanup goes into the method dialog service and the other sibling services, which follow the same pattern. There it also covers IList<object> casts on ConstructTreeAsList, (object) on resultViewData.GetType(), and the IPackage null initialiser.

Nothing should change at runtime, so a successful build is most of the proof. A round-trip test is still worth having. It should load an attribute with a name, note and owner into AttributeDialogData, write a changed name back through CopyToEntity, and check that Name, Note and OwnerEntityId match. A dialog with a null sourceEntity should still populate TypeSelection when there is an enclosing package.